Many source files across the BI projects carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies between assemblies, and makes it harder to see which projects could be dropped. The wanted outcome is that each file imports only the namespaces it actually uses.

This file, in the Selrolio.BI.PDA namespace, imports Selrolio.Lib.UnitOfWork, Selrolio.Model.ShengNongBao, Selrolio.BI.ShengNongBao, Selrolio.BI.LSB and Selrolio.Model.LSB. As far as I can tell none of its types come from those namespaces anymore. The same kind of stale imports shows up throughout the ServerCore, Cyravan, PromotionNew and PDA files. I'm removing only the dead directives and leaving the code untouched. I'm not doing a wider reorder or a sort, because that would bloat the change and make it harder to review.

The risky cases are extension methods and type names that resolve only through an import. Before removing each namespace I need to confirm that nothing in the file still binds to it. That includes things like a helper extension or an ambiguous class name that a different namespace could now resolve. The real check is that the solution still builds cleanly with no new ambiguity errors and the existing tests pass unchanged. Behaviour must not change at all.